The main form's startup, IMU setting and multi-port check code hard-code the port count as a bare 6 in many loops and in a sentinel. The EKF and burst register bits are decoded with unnamed masks such as 0x04, 0x08, 0x01, 0x02 and 0x03. A success check compares against a bare 0. There are also redundant casts and "? true : false" ternaries. This makes it easy for the code to drift from the real IMU count and hard to see what each register bit means. Please clean this up so the intent is explicit. Behaviour must not change.

Right now the form allocates its six Serial and Parser objects with a loop bounded by a literal 6. The same literal bounds the loop that shows or hides per-port controls, the loop that rebuilds the DeviceController for every port once ProductInfo.ID is known, and the loops in checkMultiIMUConnect and the connection-data check. checkMultiIMUConnect also uses 6 as a "nothing found yet" sentinel in checkTemp. Elsewhere in the project a comment already warned that "the literal 6 must stay equal to IMU_NUM, since the control arrays have IMU_NUM entries". So the number and the constant are meant to be the same thing, and nothing enforces it.

I'll replace every one of these bounds and the sentinel with IMU_NUM. For the sentinel this is the natural choice: any real port index is below IMU_NUM, so IMU_NUM can never clash with a found port. It stays correct if the count ever changes, which a separate magic value would not. I'm not inventing a new "not found" value such as -1. That would change what checkTemp means in whatever follows the loop, and I want no behavioural difference.

The EkfCtrlDone branch decodes several bits. Bit 0x04 of _getEkfOutput gives IsEuler and bit 0x08 gives Mode. Bits 0x01 and 0x02 of _getBurstOutput give angle and quaternion output. Mask 0x03 of _getBurstBitLength gives the 32-bit Euler format. I'll give each mask a name (defining the constants if they aren't there yet). The boolean ones become plain "!= 0x00" expressions instead of "== 0x00 ? false : true", which is the same truth table. Mode stays a ternary because it is an int, 0 or 1. The length mask must keep covering both low bits, so 0x01, 0x02 and 0x03 all still mean 32-bit, as the comment above it says.

The ExecuteImuSetting loop treats Connecting(i, ConnectMode.ImuSetting) == 0 as success. I'll compare against ConnectError.NoErr instead. This is only equivalent if Connecting returns ConnectError and NoErr is the zero member, and I still need to confirm both before relying on it. The (MessageBoxOptions)0 casts on the three MessageBox.Show calls can go: a literal 0 converts implicitly to any enum, so the same overload is chosen. The (int) cast on NORMAL_CONTROL_WIDTH is removable only if that constant is already an int. That needs a look, or the width assignment won't compile.

The same tidy-up belongs in the other files that loop over ports. That covers the orientation combo boxes, the model-name read, the calibration radio buttons and status reset, and the "? true : false" forms there. The now-stale "must stay equal to IMU_NUM" comment should go too. While there, I'll drop the redundant ToString() on _fileInfo entries that are already strings, and collapse the three-line Invoke into one call. I'll keep the existing comments that say "six" where they describe the arrays, since IMU_NUM is six today.

A test should show nothing moved. For each register byte it should cover the decoded flags: 0x04 sets IsEuler, 0x08 gives Mode 1, and 0x01 and 0x02 set angle and quaternion output. Each of 0x01, 0x02 and 0x03 in the bit-length byte gives IsFormat32bitEuler true, and 0x00 gives false. It should also check that the first port whose Connecting call succeeds becomes _connectedImuNo. checkMultiIMUConnect should behave as before with no connected ports, one port, and several ports.